Every test class in the suite carries its own reflection helper for setting private and static fields. The copies differ in names, in binding flags and in how they handle static fields. I want one shared way to set a field, instance or static, used by every test class, so the copies stop drifting apart.

In this test class, `Set` walks up from the target's type, or from the target itself when it is a `Type`. It looks for fields with any binding, sets a static one with a null instance, and throws `MissingFieldException` when nothing matches. `OnlineTests` has the same copy. `BootTests` has one that does not take a `Type` target. `DragRaceTests` splits the job into `SetField` and `SetStatic`. `TestGame.Set` already does the instance case. I am widening it so that a `Type` target reaches statics too. Then I can delete each local copy and add `using static TestGame;`, which keeps the call sites unchanged here.

One thing to note: the shared helper restricts the search to `DeclaredOnly` and walks the base types. If a field is missing, it fails with a null dereference rather than `MissingFieldException`. Tests should still pin down that a static set through `typeof(X)` takes effect, and that a private field on a base class is reached from a derived instance.